The static field in PlayerController that stops the player from leaving a vehicle right after entering it has a misspelled name ("Colldown"). That makes it harder to search for and read. It should be spelled correctly, and gameplay should not change at all.

PlayerController has a private static float, enterColldownTime. When a vehicle exit finishes, it is set to Time.time + 1f. While a controllable vehicle is active, pressing FunctionE only calls PlayerExitVehicle if enterColldownTime is less than Time.time, the console is hidden, and the game is not paused. The logic is fine. Only the name is misspelled, and "cooldown" is the clear intent. I'm renaming it to enterCooldownTime. I'm not adding a wrapper property or keeping the old name as an alias. The field is private, so nothing outside this class can reference it.

Every use has to be renamed together: the declaration, the comparison in the exit check, and the assignment in the exit path. A leftover reference to the old name would stop the build, so compiling is the main check. The comparison and the one-second offset must stay exactly as they are. A play test should confirm that exiting still works after the one-second window and is still blocked inside it.